After the stamina recharge countdown on the PvP bar reaches zero, the timer frame is hidden. If stamina is spent again and a new recharge starts, the frame stays hidden, so players cannot see how long they must wait. The frame should reappear whenever a countdown is running.

In PvPBar's update path, I read Managers.Player.StaminaRechargeTimeLeft into rechargeTime. When it is positive, the code formats TimeText as hours:minutes:seconds or minutes:seconds. Otherwise it clears the text and calls TimeFrame.SetActive(false). Nothing in the positive branch ever turns the frame back on. The comment next to the hide even says it is "never shown again by this class." So once the first countdown ends, any later countdown writes text into an inactive frame, and the player never sees it.

The simplest fix is to call TimeFrame.SetActive(true) at the start of the rechargeTime > 0 branch, which mirrors the existing hide, and then update the comment to match. Calling SetActive every frame when the value has not changed should be cheap in Unity, so I won't track the previous state. A test should pin down the full cycle: positive time shows the frame, zero hides it, and positive again shows it once more with the formatted text.